Calls from the add-in into the native plugin action entry point garble any action or data text containing non-ASCII characters, such as accented file names or localized strings. The native side expects UTF-8, so the strings it receives should arrive intact whatever the Windows code page is.

Right now se_plugin_action marshals both action and data with UnmanagedType.LPStr. On Windows that converts the managed UTF-16 string to the system ANSI code page before handing over the pointer. So any character outside that code page is replaced or mangled, and even representable ones come out as code-page bytes rather than UTF-8. The native plugin probably treats its input as UTF-8, so paths and payloads with non-ASCII text break. CharSet.Ansi on the attribute is only a default; the explicit MarshalAs overrides it for these two parameters.

I'll switch both parameters to UnmanagedType.LPUTF8Str rather than hand-encoding to a byte array and pinning it. This keeps the signature as strings and leaves the callers untouched. The response comes back as raw bytes through byte**, so how those get decoded on the managed side is separate and probably still worth a look. A test should pass action and data with non-ASCII characters and confirm that the native side receives the exact UTF-8 bytes.